Code that works with our `Date` struct keeps having to unpack it by hand. It is awkward to turn a stored date plus a time of day into a full `DateTime`. A plain `DateTime` also cannot be handed to anything that expects a `Date`. Callers should be able to do both directly, with the date treated as Gregorian.

Today `Date` holds a packed int in `m_iValue` (year shifted by 16, month by 8, day in the low byte) plus `m_eCalType`. `IntToDate` unpacks it to a `DateTime`, and the subtraction operator already goes through that to count days. Going the other way, a `DateTime` only becomes a `Date` through `DateToInt` and an explicit constructor call with a calendar type. I want to add two things. The first is a method that returns the unpacked moment moved by a `TimeSpan`. The second is an implicit conversion from `DateTime`.

A `DateTime` carries no calendar of its own, so the conversion uses `CalendarType.Gregorian`. The conversion drops the time of day. That is lossy, so I have to weigh implicit against explicit. Implicit keeps call sites short, but it can hide that loss. A span of a day or more, or a negative one, would move the result past the date's own day.

A test should check several things:
- a date plus a span gives the expected `DateTime`
- a `DateTime` that has a time part converts to the same packed value and to the Gregorian type
- a round trip through the conversion keeps the date

For a `Date` whose `m_eCalType` is not Gregorian, `IntToDate` still builds a Gregorian `DateTime`. That case still needs a look.